When the comm monitor control is rebuilt, the old control still delivers OnMonitor events. Recognized amounts and raw port text can then be reported twice or from a stale control. Event raising can also throw if a subscriber detaches between the null check and the call. After a restart, each port event should reach subscribers exactly once, and an unsubscribe happening at the same moment should not cause a crash.

Right now the reconstruction path removes CmmMonitor from MainControl.Controls and then calls InitCommMonitorX(false). It never detaches onCmmM_OnMonitor from the old instance. That probably lets the discarded control keep raising into this handler alongside the new one. Removing it from the controls collection is not enough, because the subscription keeps the delegate wired. So I need to unsubscribe before the remove, using the same handler type, AxCommMonitorX11.ICommMonitorXEvents_OnMonitorEventHandler.

In the case 4 branch, the code checks OnWriteSerialPortEvent and RecognizeEvent for null and then invokes the field again. If an unsubscribe lands between those two reads, the call hits null. I'll copy each event into a local, check the local and invoke it, which is the usual pattern and needs no lock. The routing stays as it is: a write-port subscriber still takes the text exclusively, and an unparseable amount still comes through as decimal.MinValue. The sibling readers in other files get the same local-copy treatment, and the timer-based reader's restart path also disposes the old timer. A test should rebuild the monitor and then confirm a single port event fires RecognizeEvent exactly once.